The loop that builds the category key from an item's google_product_category uses vague variable names (`strings`, `str`, `s`), which makes the key-building logic hard to follow. Give these locals descriptive names. The key produced and the FindPath matching must not change.

Today the code takes the item's GoogleProductCategory element value, or an empty string when the element is missing. It splits that value on '>' and trims each segment. An empty segment is replaced with "Ohne Kategorie". Each segment then has spaces replaced by underscores, is lowercased, and is appended to `id` after a '>' separator. The comment says this has to match the key that CrawleGoogleCategories builds so that `treeRoot.FindPath(id)` resolves. The logic is fine, but names like `strings`, `str` and `s` hide that these are segments of a category path. I'll rename them to `pathParts`, `part` and `name`. I'll leave the behaviour alone, including the "Ohne Kategorie" fallback and the string concatenation.

This is a rename of locals only, so nothing outside this block needs to change. A test should confirm that a missing element still produces ">ohne_kategorie". It should also confirm that a path with several segments produces the same lowercased, underscored key as before.